In the JobTests test that fixes and saves both halves of the EEPROM, each saved file is read from disk twice, once for the content comparison and once for the checksum check. It should be read only once per save, so the test is tidier and both assertions check the same bytes.

Right now, after each BtnSave click the test calls IO.File.ReadAllBytes(saved) twice. The first call compares the file with Main.EeBuffer: with Take(16384) after the first fix, and with the whole buffer after the second. The second call runs Sum over the file at offset 0 or 16384 and expects 1. Reading the same file twice is redundant. It also means the two assertions could in principle look at different reads. I want a single read per save, stored in a local, that feeds both assertions.

I declare one local, bytes, at the first save and reassign it after the second save. The saved path gets "2" appended, so the second read is a different file and the reassignment must come after that save. I don't declare a second variable. The assertions, the offsets 0 and 16384, and the expected value 1 stay exactly as they are. This is a tidy-up, so nothing outside this test needs to change, and the test should pin down the same behaviour it already checks.